The grid's data provider interface in DevExpress.Maui.Core.Internal is empty today, so the grid cannot talk to the core's data layer through it. The interface needs to describe everything the grid calls on its data provider: binding a data source, filtering, grouping state and expand/collapse, row-handle and visible-index mapping, cell reads and writes, row editing and moves, searching for rows, selection, refreshing, batch updates, unbound columns, and group and total summaries. Without this, the grid must depend on a concrete provider. Its doc comment should also say that this is the surface the grid calls, not something the grid owns.

Right now IDataGridDataProvider is an empty interface. Its summary says it is "the core's data provider, as the grid owns it." A marker like that gives the grid nothing to call. Any grid code that drives data has to cast to a concrete type or go around the abstraction. I want the interface to hold the real contract, and I want the summary changed to "as the grid calls it", because that is what the type will now describe.

I'm deriving the members from the operations the grid performs, and I'll probably confirm them against the grid's call sites. State properties: IsGrouped, IsSorted, GroupRowCount, VisibleRowCount, AutoExpandAllGroups, SelectedRowHandle and DataColumns. Setup: SetDataSource with an allowLiveDataShaping flag, SetFilter with a CriteriaOperator and an isActive flag, UpdateUnboundColumns, and the reset calls for summaries and selection. Batching: BeginUpdate and EndUpdate. Row-handle translation runs among source index, row handle and visible index. Group navigation covers parent and child handles and expand/collapse. Cell access is GetCellValue, SetCellValue (which returns a string, probably an error text) and CanGetFieldValue. Editing is BeginRowEdit, EndRowEdit and EndCurrentRowEdit. FindRow has two forms, by predicate and by row object, and FindRowByValue searches by field value. Summary lookup uses DataSummary and IDataGrid.ITotalSummary. I'm keeping the surface in terms of int row handles and plain objects rather than exposing a core controller type. That keeps the grid decoupled and makes the interface easy to fake.

Some edge cases belong in the contract. GetGroupDisplayValue returns the group value through an out parameter, so the grid gets the text and the value in one call. MoveRow takes a dictionary of sort column values, so that a moved row can take on the values of the sorted group it lands in. The group methods take a group row handle, and callers should check IsGroupRow before calling them.

The types used here need imports: Dictionary, IReadOnlyList, Predicate, CriteriaOperator, DataColumnInfoCollection and DataSummary. I still need to check that the file already has them. The concrete provider in the core must implement every member; that is the main follow-on work. A test should check that the grid runs correctly against a fake implementation, with handle and index mapping done by the provider. It should also check that grouped data reports consistent counts and child handles after expand and collapse calls.